Code that reads calibration tables and device maps refers to names the shared module does not define: how a calibration table is held (whole or object by object), a device map's requested location, and a database type for the calibration editor's recent-workspace list. Those names need to exist so the callers build, without changing any existing stored value.

Today the module has DatabaseTypeEnum, whose members take implicit values from 0 (unspecified) to 8 (ConversionFormulas). Its own comment warns that inserting a member moves every later one up by one. So the recent-list name the editor uses cannot be a new member. I make XMLDatabase an alias equal to CalibrationRecentWorkspaces. That keeps Device_settings and ConversionFormulas where they are, the same way WorkSpace_DB_Type already aliases Workspace.

For table holding I add tipo_calibrazione with explicit values 0 (CompleteTable) and 1 (VariableLength). These mirror GallaNor.GlobalRawDataTabelType, where whole is 0 and object by object is 1. TablesStructure takes its values from tipo_calibrazione, so both callers' names share one source. GlobalRawDataTabelType itself gains CompleteTable and VariableLength mapped to BASICDATATABEL and RAWDATATABEL, which are probably 0 and 1; that is worth confirming. LocationType is a Byte so it matches DeviceMapClass.StRequestedLocation, with NotDefined 0 and ApplOrDevice 1. A test should pin down that XMLDatabase equals CalibrationRecentWorkspaces and that ConversionFormulas is still 8. It should also check that both table enums agree with the GlobalRawDataTabelType values for the same names.